The spin-wheel test in ShopTests finds its wheel through a long chain. It scans every RectTransform for the single one named "MenuCanvas", then picks that canvas's child named "SpinWheel". This ties the test to where the wheel sits in the menu hierarchy and repeats lookup logic that other UI tests also need. The test should find UI objects by name in one short, consistent way, the same way the new effects tests do.

Right now SpinStopsTheWheelOnThePrizeItPickedByWeight calls Object.FindObjectsOfType<RectTransform>() and uses Single to get "MenuCanvas". It then uses Child to get "SpinWheel" under that canvas. This breaks if the wheel is moved deeper in the hierarchy or if a second MenuCanvas appears. It is also noisy. The new EffectsTests need the same kind of lookup for Sunburst, GemIcon, Title, GameOverMenu and others, so I'm adding a shared Ui(name) helper to Play. It returns the first object in Engine._Objects with that name whose transform is a RectTransform. It also finds inactive objects, which FindObjectsOfType probably skips.

I could keep Child and only make the canvas lookup shorter, but that still depends on the wheel's parent. Matching by name on any RectTransform is simpler. The risk is that another UI object is also named "SpinWheel", so that name should probably be checked for uniqueness. The test's assertions stay as they are. It should still pass, with the wheel landing on prize 2, the only one with nonzero weight.